The daily sales reports by operator and the "fake" SKU report fail or give wrong discounts in two cases. If a day's lines for an operator or SKU have a list value (price × qty) that sums to zero, as with free items or zero-price lines, the discount column divides by zero. The SKU report only protects against zero quantity, which is the wrong figure. That report also breaks on machines whose regional settings write decimals with a comma, because the rate ends up malformed in the query. Both reports should return a discount of 0 in these cases and run under any locale.

GetOprRecordByDate computes discount as sum(b.amount)/sum(b.price*b.qty) with no guard, so any operator whose period total of price*qty is zero (zero-price or free lines) hits a division by zero. GetFakeSkuRecordByDate does have an IIf, but it tests sum(a.qty)=0 while dividing by sum(a.price*a.qty). A SKU sold at price 0 with nonzero quantity still divides by zero, while a group with zero net quantity also has zero list value, since price is fixed within each group. The guard on fprice, which divides by sum(a.qty), is correct and stays as it is. The discount guard has to test the same expression it divides by.

The second problem is in the same method. rate is a double joined straight into the SQL text, so the current culture decides its format. On a machine set to German or a similar locale, 0.85 turns into "0,85". Inside the SELECT list that comma either splits the expression into an extra column or breaks the syntax. I will format rate once with CultureInfo.InvariantCulture and reuse that text in all three places it appears (TAmount, fprice and discount). That keeps the SQL literal-based, which matches how the rest of the class builds its queries. Switching to OleDb parameters would be cleaner, but it would mean changing how FillDataSet is called, and it would not match the surrounding code.

For the fix I will use IIf(denominator=0,0,…), the pattern the query already relies on for fprice, so it should behave the same in this database. Other methods that divide sums, or that put doubles into SQL text, probably need the same check and still need a look. Tests should pin down three things. First, an operator or SKU whose lines all have price 0 returns discount 0 and no error. Second, a SKU with nonzero list value and nonzero net quantity gets the real ratio times rate, not 0. Third, with the thread culture set to one that uses a comma decimal separator, a fractional rate such as 0.85 reaches the query as 0.85 and scales TAmount, fprice and discount correctly.